The feed filtering, the title suffix and the maintenance-contract check in the Mihariban model compare boolean values against true, for example IsHoshu == true and (bool)_isHoshu == true. Tidy these so the conditions read naturally, with the behaviour left exactly the same.

IsHoshu is used in two conditions. One decides which feed entries get added to _items. The other appends the 保守契約者様 suffix to the title. Both test IsHoshu == true. The getter tests _isHoshu != null && (bool)_isHoshu == true before it returns true. Comparing with true is redundant wherever the operand is already a plain bool. I assume IsHoshu is a non-nullable bool, because the getter returns a definite true. I should still check its declaration. If it were bool?, dropping == true would not compile, which is a reason to be careful rather than a change in behaviour. _isHoshu looks nullable, so the null check and the cast have to stay. Only the trailing comparison goes.

Every condition evaluates the same way after the edit, so nothing else in this file depends on it. No other file changes, but I need to confirm that no caller relies on IsHoshu being nullable. No new test should be needed. Existing coverage of the feed filtering and the title suffix, for contractors and for non-contractors, should pass unchanged.